In the method that updates a `cart_immagini` record, the local list passed to `Storage.UpdateData` as the set of column assignments is named `criterioni`. That name reads as "criteria", the same thing as the `criterio` argument that actually filters the row. A comment has to warn readers that, despite the name, the list holds the assignments. The code should say what it means without that warning, and this method should match the naming cleanup going on in other adapters. Behaviour must not change.

The method builds a list of `ICriterion` from `rowid`, `riferimento`, `pagina` and `nota`. Each value goes in only when it is non-empty or has a value, and it becomes an `Restrictions.Eq` on `rowid`, `tabella`, `numero` or `note`. The method then always adds `data_upd` and `time_last`, both set to the same `DateTime.Now` value, and `userid` from `userId.IdStr`. A separate `criterio`, built with `Restrictions.And`, is the real filter. Both go to `Storage.UpdateData<DBModel.cart_immagini>` together with `ds`. Because `Restrictions.Eq` is used for both purposes, the variable name `criterioni` makes the assignment list look like a second filter. The first clause of the existing comment exists only to correct that.

I will rename the list to `assegnazioni`, which states its role as the values written. The comment keeps only the useful part: the update time, `time_last` and user are always written. I am not changing the types to something other than `ICriterion` or adding a dedicated assignment helper. That would touch the `UpdateData` signature and other callers, and this is meant to be a naming-only change. The rename has to cover every use in the method, including the final `UpdateData` call, so nothing refers to the old name.

Nothing else in this method changes: the conditions, the column names, the `DbType`s and the order of the `Add` calls stay as they are. Existing tests of this update path should still pass as they are. They should confirm that the three always-written columns are present even when every optional argument is empty, and that a non-empty `nota` still sets `note`.